When the settings window first opens and its option rows are already taller than the screen, nothing is shrunk. The rows run off screen and some options cannot be reached. The rows' own block should be scaled down to fit the screen height.

The fitting code rebuilds the layout, then climbs from the option rows toward the window. On each node it keeps the last RectTransform whose HeightOnScreen is under screen * 0.99f, so the outermost block that still fits wins. If the rows' own container is already taller than that bound, no node qualifies. The block stays null and the coroutine yields break, so no scale is applied. That is exactly the case where shrinking matters most. I'll always accept the rows node itself as the starting block and still let the bound decide the nodes above it. That way an oversized first opening scales the rows' container, and it avoids inventing a separate fallback path.

The test clones the window, duplicates one switch row so the content is taller than the screen, and opens the clone inside a frame. It then asserts that the rows' parent ends up with localScale.y of 1015.2 / 1152 to four places. The 1015.2 is 0.94 of an 1080 screen, which is probably the target height. So the test pins the shrink ratio, not just that some shrink happened.